The sandbox scene's command script and its status line cannot reach much of what the example does. A `button` command presses a button even while its on-screen button is hidden. `hit` fails on an object that has no car-body part. Only positions can be set, and only for objects whose names have no spaces. Components cannot be switched on or off, objects cannot be destroyed, and a method cannot be called by name. The status line also leaves out positions, whether someone is driving, hidden pedestrians, the minimap rotation and the water light direction. The scene needs a second police pedestrian. Runs should check all of this from outside.

Today `Run` handles `button`, `shoot`, `hit`, `collide`, `enter`, `leave` and `move`. `move` takes the name from `w[1]` and the coordinates from `w[2]` to `w[4]`, so a name with a space breaks the parse. `hit` calls `GetComponent<ManageableVehicleExtendedSpecialChild>()` and then `ReceiveHit` on the result with no null check, so it throws on anything that is not a car body. `button` always presses and releases through `RALNEVANCrossPlatformInputManager`, whether or not the player could see the button. A script can therefore reach states a real player never could.

For `button`, I search the children of every root transform for the named object using `GetTransformInChildsByName`. If the object is found but is not `activeInHierarchy`, the command prints that it is hidden and returns true without pressing anything. If nothing on screen carries that name, the press goes ahead as before, so existing scripts keep working. `hit` gets the same kind of guard: it prints a line instead of throwing.

`move` becomes `move`/`turn`. Both read the three numbers from the end of the words and join everything between the command and the numbers as the name. `turn` applies `Quaternion.Euler`. Three more commands follow. `enable` looks for a `Behaviour` by type name among the children. `destroy` calls `Object.Destroy`. `message` calls `SendMessage`. I use `SendMessage` rather than reflection because Unity already calls private methods by name this way, which is what a test of a `MonoBehaviour` callback needs.

`parts PATH` walks a slash path and lists the components of the object it ends on, inactive ones included. It uses `GetComponentsInChildren<Component>(true)` filtered to the same GameObject, because a plain `GetComponents` call would not carry that intent as clearly. The listing also adds a few useful details: collider trigger state and size, traffic and runner settings, killer allow, decal and particle type, and which vehicle a special child points to. An unknown path will throw there. That is acceptable for a debugging aid, but worth remembering.

The status line needs the most care. `FindObjectsOfType<CarTrafficVehicle>()` skips inactive objects, so a car that is switched off shows as "gone" today. Reading the first child of `Traffic` keeps the car in view and lets me report real or impostor, "off" and its position. The icon lookup uses `First()`, which throws when no `MiniMapIndicator` exists, so I switch to `FirstOrDefault` over the indicators. The line also gains several values:
- a " hidden" flag for each person whose `Renderer` is disabled
- whether `VehicleHandler.Singleton.actualVehicle` is set
- the player and barrel positions
- the child count of `Indicators`
- the z rotation of `MiniMap`
- the water material's `_WorldLightDir`

All of this assumes the objects `Traffic`, `Barrel`, `Indicators`, `MiniMap` and `Water` exist in the sandbox, and that every individual has a `Renderer`. Those assumptions probably hold in the built scene, but they still need a look.

In the scene, I add `Police2` at (0, 0, 30) with no minimap indicator, so there is a second attacker whose killer bones can be tested apart from `Police1`. The unit tests should cover several things. `Police2/RightHand` should hurt the player only once that pedestrian is attacking. Traffic cars should have the expected managed-vehicle, decal and collider parts, and a hit or leaving the car should make a traffic car real. The water light direction should follow the `Sun` rotation. Example scripts should confirm that a hidden button reports itself as hidden instead of firing.